When a user clicks a price level on the full-speed bid/ask board to place a quick trade, the buy and sell rows handed to the trade command should be exactly the real levels. The board pads its lists with filler price rows, and those must never reach the trade command. Today the rows are screened by a generic helper check rather than by the board's own filler convention. The file also needs to build cleanly now that several short type names are ambiguous. Quick trade must stay reliable.

Today the quick-trade handler records the click through WeldalioBratenor, labelling it "买" or "卖" plus the selectIndex. It then calls trade_commands.instance.DoPKXiadan with the security, the buy rows and the sell rows, each filtered through FHelper.Check, and passes selectIndex and is_sell. The comment says only entries passing that check are sent. What I actually need to exclude is the filler rows the board adds. Those appear to carry sentinel prices in QuoteFields.latest: double.MinValue on the buy side and double.MaxValue on the sell side. A generic check does not express that rule, and I would rather not depend on FHelper here at all.

So I filter each side on its own sentinel. Buy rows are kept when latest is not double.MinValue, and sell rows when latest is not double.MaxValue. I keep the sides asymmetric on purpose, because a buy row holding MaxValue, or a sell row holding MinValue, is not a filler under this convention. The comment gets rewritten to say real rows are sent. The rest of the call stays as it is. One thing still needs a look: whether selectIndex is counted against the unfiltered list. If it is, dropping fillers can shift which level the index points at, so I should confirm how DoPKXiadan reads it.

Several short names, such as FieldValueColor, FieldValueFormat, the Bratenor input and burying types, EntrustType and WeldalioBratenor, now probably resolve to more than one namespace. I add using aliases that point them at Weldalio.Sdk, and the sibling partial files get aliases of their own for the Sdk names each of them uses. A test should pin down that padded lists reach DoPKXiadan without sentinel rows and that real levels are kept on both sides.